Advanced discounts whose target is a larger filter, for example one that matches an item on any of several item groups, cannot be stored reliably. The serialized target overflows the column's limit. Any target definition should save and load back intact, regardless of size.

Right now the schema setup declares AdvancedDiscount.TargetObject as a DbVarchar capped at 255 characters. TargetObject holds a FilterCriteriaGroup, which is probably serialized to text. Each FilterCriteria carries a field, a condition and a value, so a group of half a dozen OR'ed criteria can easily run past 255 characters. The data then gets truncated or the insert fails. I could raise the varchar length, but any fixed limit just moves the problem. A filter group has no natural upper size, so I'll declare the column as DbText instead.

I still need to check whether AddDatabaseColumn changes the type of a column that already exists as varchar(255), or only creates missing columns. Existing databases may need an explicit alter step. The provider test should save a discount whose target is an OR group of six ItemGroupId criteria, reload it, and assert that the sixth criterion's Value comes back as "6".